The calibrator data-access class still uses the old Bxb-named command wrapper and its Bxb-named method for binding a connection and transaction. The rest of the data layer is moving that wrapper to the current product naming, so this class has to follow or the project will not build cleanly. The calibrator lookups should behave exactly as they do now: the module found by model and serial number, with or without a manufacturer, and the calibrator code found from a manufacturer's common name. They should simply use the renamed wrapper.

Today the two module-lookup commands, cmdGetModuleForCalibID and cmdGetModuleForCalIDAndManufacturer, are declared WithEvents as BxbDbCommand. Before each use they are bound to the caller's connection and transaction through BxbDbSetDbInfo. Which one runs depends on whether CalID.Manufacturer is non-empty after Trim. In the manufacturer branch, AdaptManufacturer first rewrites the caller's manufacturer, then MODEL, SERNO and NAME are set. The other branch sets only MODEL and SERNO. Further down, cmdGetCalibratorCodeFromModComnameUsingManufacturer is bound the same way before NAME, COMMNAME and SERNO are filled in.

The need is a naming change, not a change in behaviour. The wrapper type and its binding method are taking the Talbedex prefix. Any call to BxbDbSetDbInfo or any field typed BxbDbCommand will probably stop resolving once the wrapper is renamed. I am keeping this as a straight rename rather than moving these fields to plain OleDbCommand, the way cmdGetModelFromCommNameUsingManufacturer is declared. That command is left alone. Switching the others to OleDbCommand would drop whatever the wrapper's binding method adds beyond setting Connection and Transaction, and the queries depend on running inside the caller's transaction.

Where cmdGetCalibratorCodeFromModComnameUsingManufacturer is declared still needs a look. It is not in this file's Commands region, so its type has to be renamed wherever it lives. The designer or initialisation code that constructs these commands and adds the MODEL, SERNO, NAME and COMMNAME parameters will also need the new type name. Other DbIO partial classes probably call BxbDbSetDbInfo as well and should be searched in the same pass, so that no old-name call remains.

A test should pin down that both branches still run against an open transaction. A module row inserted but not yet committed in that transaction should be found by model and serial number. A manufacturer that is only whitespace should still take the no-manufacturer branch. The calibrator-code lookup should return the same code for a given manufacturer, common name and serial number as it does now.